On installations at version 9.05 and later, the patch installer reports the wrong language and upgrade information. It looks up the "Language" and "UpgradeFrom" settings under a registry key named with a shortened version, but the key is actually named with the full version string. The lookups come back empty, so GetPatchInfo prints "LCID was not set or removed." and "This version was not upgraded." even when both values are present. Both settings should be read from the correctly named key, and the registry handle and reboot-check process should be released once used.

For v_ActiveVersion at or above v_905, the language lookup calls GetSettingsKeyValue("Language", _stemActiveVersion), with a comment saying the registry uses the shortened stem. GetUpgradeVersion does the same for "UpgradeFrom", trimming _activeVersion at its last '.' first. The settings key is named with the full version string, so OpenSubKey returns null or GetValue finds nothing. The language path then yields -1, which LoadStrings does not match and GetPatchInfo reports as "LCID was not set or removed." The upgrade path returns an empty string, shown as "This version was not upgraded."

The fix is to pass _activeVersion in both calls and correct the comment and the doc summary. I am not renaming the key inside GetSettingsKeyValue. Its path building is shared, and the wrong input comes from the callers. GetUpgradeVersion still computes _stemActiveVersion, which probably becomes unused. Other callers of GetSettingsKeyValue probably need a look to check whether they also pass a stem. While in this code, I am also tidying two resource leaks. The RegistryKey from OpenSubKey is never closed, so I wrap the GetValue call in a using block. The reboot-check Process is never disposed, so I copy ExitCode into a local and dispose the process before branching.

Tests should set a Language value and an UpgradeFrom value under the full-version key. They should then check that the real LCID and upgrade source come back, not -1 and an empty string. They should also check that a missing key still returns null and -1, and that any nonzero exit code from the reboot check still means a reboot is required.